Integer layout options read from a property manager are either rejected or used exactly as written. A setting that parses as a number but falls outside the option's bounds should be accepted and brought into range, not dropped in favor of the default. Text that does not parse should still fall back to the default.

This integer descriptor overrides nothing in the validate/parse path. It inherits validateValue and parseValue from PropertyDescriptorImpl, and I can't say from this class what those do with bounds. The sugiyama PropertyProvider keeps a managed value only when validateValue accepts it, and otherwise parses the default string. So whether an out-of-range number is honored depends entirely on these two methods. I want "valid" to mean only "parses as an int". Range is then handled in parseValue, which runs the parsed value through getNormalizedValue and boxes it as a java.lang.Integer. I prefer this to rejecting out-of-range values in validateValue, because a slightly wrong user setting still lands near what the user meant.

The double descriptor gets the same pair of methods, using parseDouble and java.lang.Double. Edge cases are empty text and overflowing text. For parseInt both throw NumberFormatException, so validateValue returns false and the provider uses the default; parseDouble throws for empty text but turns overflowing text into infinity. Null is already filtered out by the provider. Tests should check that an in-range value parses unchanged and that a value above the maximum or below the minimum comes back normalized. They should also check that "abc" fails validation.